The client only falls back to the temporary ICLFilesStorage folders when the input path setting is missing. If only the output folder setting (ICLServiceOutputFolder) is missing, no usable output folder is set up. Closing can also throw when the temp folder cannot be deleted. Either setting missing should trigger the fallback, and closing should not fail over cleanup.

The fallback condition tests `string.IsNullOrEmpty(in_path)` twice, joined with `&&`. `out_path` is never checked, so the temp layout under `%TEMP%\ICLFilesStorage` is only built when `in_path` is empty. I want the fallback whenever either path is missing, so the condition becomes `in_path` empty or `out_path` empty. The comment in the branch already says it creates the output folder and tries the input one if it does not exist. That suggests the branch already handles one side being configured, but I still need to check that it keeps a configured path. Setting `temp_path` there also means Closing will later try to delete that folder.

In Closing, `dir.Delete(true)` can throw `IOException` if a file is still open, or `UnauthorizedAccessException` if access is denied. That would break shutdown before `base.Closing(discardData)` runs. Cleanup is best-effort, so I catch only those two exceptions and ignore them. I don't want a blanket catch. Tests should cover three cases: only the output setting missing gives the temp fallback, both settings present give no fallback, and a locked file in the temp folder still lets Closing finish.